The test client for the world server can only block while waiting for a given message type. A new test drives the full game against a raw client that echoes voice, and it needs to check, without stalling, whether a message of some type has already arrived. Non-blocking polling is wanted so the test can keep pumping game frames while it checks.

Right now the raw test client has a method that waits until a message of a given type turns up, then returns a reader positioned after the type byte. It also has NextSocial for social subtypes. Both block. In the new microphone test the game (Gabi) runs frame by frame while Hugo, the RawClient, echoes back the voice he hears. Hugo has to notice incoming voice packets between frames without freezing the game loop, so a blocking wait is the wrong fit.

I'll add a non-blocking Take(byte type). It moves whatever is queued in inbox into got, skipping null data. It then takes the first buffered message whose first byte matches, removes it from got so it isn't handled twice, and returns WorldProto.Reader on it. If nothing matches it returns null. Other message types stay in got for later waits. The test should show an echo loop built on Take that delivers the voice to the game.